Several local variables in the sky-rendering shape code have names that hide what they hold. Billboard orientation vectors are called `right4`/`up4`, `right3`/`security` or `gleam`/`upright`. A sampled point along the jet is `runState`, and the two ribbon edge positions are `vertex`/`vertex1`. A comment repeats two of these names, so the jet, halo, shadow and ring drawing code is hard to follow and review. I want the locals in this file to say what they mean, with the comments agreeing. Rendering output must stay exactly the same.

The drawing helpers in this file follow one pattern over and over. They call `Facing` to get a pair of view-facing axes, then pass them to `Billboard` or `Annulus`. The pair always means a right vector and an up vector, but the names change from block to block. The minimum-width strand billboard uses `right4` and `up4`. The halo, shadow, ring and arc around the hole use `right3` and `security`. The comment above that call even says "right3 and security face the view", so the odd name has spread into the docs. Nothing in these names tells a reader which vector is horizontal and which one points along the jet axis.

The other two spots have the same problem. In the strand sampling loop, `Along(length, distance)` returns a sample of the jet at that distance. The code reads `Fraction`, `Offset` and `HalfWidth` from it, yet the local is called `runState`, which sounds like loop bookkeeping. In the ribbon builder, `RibbonEdges` writes out the left and right edge positions for a sample, but they land in `vertex` and `vertex1`. The next lines only make sense once you see that the first goes to U 0 and the second to U 1, so one is the left edge and the other the right.

My fix is to rename the locals to what they hold: `right`/`up`, `jetSample`, and `leftEdge`/`rightEdge`. I also rewrite the halo comment so it talks about right and up, with up on the side of the jet axis. I could pull the repeated `Facing` plus `Billboard` pair into a helper instead. That would change structure across several files and call sites, though, and the problem here is only readability. Plain renames keep every expression, constant and call order as it is, so the arithmetic is visibly untouched. For the same reason I leave `left` and `pts` in the ribbon loop alone, since they already read fine.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. So I still need to check the whole method around the strand billboard loop, and the method that draws the halo and annuli, for any other `right` or `up` declared in the same or a nested block. That includes lambda parameters, such as the `angle =>` lambda passed to the arc `Annulus`. In the ribbon loop, `left` already exists, so the new edge names must not collide with it, which `leftEdge` does not. `jetSample` needs the same check inside the sampling loop.

Other files that use this pattern get the same treatment so the vocabulary is shared. The `gleam`/`upright` pairs around `SkyShapes.Facing` become `right`/`up`. The vaguely named star-field and occlusion locals become names like `cosine`, `alpha`, `size`, `toBody` and `bodyDistance`. Where the literal `2.598` stands for the shadow radius multiple, it should use the existing `ShadowRadii` constant, as this file already does, so the two cannot drift apart. I need to confirm that the constant's value is exactly that multiple before I swap it in.

Since the intent is zero behaviour change, a clean compile is the first check. It catches any collision or missed reference. Beyond that, a useful test builds the jet strands, ribbons and hole halo for a fixed camera, axis and time. It then compares the vertex positions, UVs and colours with a capture from before the rename, and they should match exactly. It should also cover the occlusion factor for a body in front of the source. That pins down that using `ShadowRadii` in place of the old literal leaves the black hole's blocking size unchanged.